The gaze hover and gaze out handlers for the toggle each build a throwaway local PointerEventData, leave a blank line, and only then forward the event. This adds clutter without purpose. The handlers should read as one clear step each, with behaviour unchanged.

Right now HandleGazeHoverCore and HandleGazeOutCore each create a local `_data` from a new PointerEventData for EventSystem.current. They then pass it straight to ExecuteEvents.Execute on `_toggle.gameObject`, using the pointerEnterHandler or pointerExitHandler. The local is used once and never read again, so it is only noise. Its leading underscore also looks like a field name, which is misleading for a local. I plan to build the event data inline in the Execute call. That keeps a fresh PointerEventData per call and keeps the same target and handler. The base.HandleGazeOutCore() call stays first in the out handler.

I am not caching one shared PointerEventData as a field. That would change when EventSystem.current is captured, and it could carry state from one call into the next. A redundant local, `secs` in the time display code, gets inlined the same way for consistency. No tests should need to change. If anything is checked, it is that the toggle still receives enter and exit events when gaze arrives and leaves.